The web host cannot use the new tenant-aware data layer yet. The local database context, the generic repository and the tenant and error-log managers are not available to controllers through dependency injection. The static settings (connection string, procedure owner, provider and product) are also not loaded at startup. Wire these in so tenant lookups and error logging work from the web app.

Right now the startup class configures JWT bearer authentication, sessions, static files, routing and MVC with Newtonsoft JSON, but it registers nothing from the data layer. Code in the data and master projects depends on static state: ConnectionSetting and KeyVaultSetup build LocalDbContext instances per tenant through TenantHelper, and DBPropertyLocal needs DBOwner, DBProvider and Product. Nothing fills that state today. So I add LocalDbContext via AddDbContext, using UseMySql with defaultSetting.DefaultConnectionString and ConnectionSetting.MariaDb, so the injected context and the per-tenant contexts share the same MariaDB server version. I also add GenericRepository<> as an open generic scoped service, plus TenantManager and ErrorLogManager as scoped.

For the static settings, I could resolve IOptions<DefaultSetting> by hand in ConfigureServices. But Configure already takes injected parameters, so I add IOptions<DefaultSetting> there and construct DefaultConfig first, before any middleware runs. Its constructor is called only for its side effect of setting the static Setting and DBPropertyLocal values. This assumes DefaultSetting is bound to configuration somewhere, which I should confirm. A test should check that TenantManager and ErrorLogManager resolve from a scope, and that DefaultConfig.Setting is populated after startup.